When viewing another player's comments, the check that decides whether to re-request a larger batch looks at the logged-in user's comment count instead of the viewed player's. Players with many comments can end up with gaps, and players with few comments can trigger needless requests. The re-request should depend on the viewed player's own count.

After a comment batch arrives in PlayerCommentView, a batch with fewer than 10 entries is treated as incomplete. It triggers reqGetPlayerComments for targetUserID with an id list from getNeedInstIdList and then increments reqMultiple. The guard reads LoginService.Instance.loginInfo.home_user_data.base_info.speak_num, which is the viewer's own count. So whether we re-request depends on who is looking, not whose page it is. The comment above the guard even states that it reads the logged-in user's value.

The fix reads this.heroInfo.user_speak_num, the value already passed to getNeedInstIdList. The threshold and the request then agree on the same player. I'll also correct the comment. Viewing your own profile should behave the same as before, probably, if both counts match. A test should cover these cases: a target with 10 or more comments and a short batch re-requests even when the viewer has under 10, and a target with under 10 does not. I should also check that heroInfo is always set before this callback runs.